A node registered with the update list while disabled still gets updated on the next Update, and an unregistered node comes back if its Enabled flag is toggled afterwards. Disabled nodes should stay out until enabled, and unregistering should remove a node for good.

Today Register hooks the node's UpdateOrderChanged, Disposed and EnabledChanged events and always puts the node in addList, whatever its Enabled state. UnRegister only puts the node in cullList and leaves all three handlers attached. The enable handler probably queues the node again whenever it turns enabled. So toggling Enabled after UnRegister can bring the node back. Toggling it between UnRegister and the next Update can leave the node in addList as well as cullList. The draw list has the same gap with Visible, so I'm fixing it alongside.

In Register, I only queue the node if it is enabled and leave enabling to the existing handler, the same pattern the draw list gets. I'm not filtering on Enabled inside Update because the rest of the list is built around queuing. UnRegister detaches the three handlers and drops any pending addList entry before culling. The test should cover three cases. A node registered while disabled gets no update. It updates once enabled. After an enable toggle, then UnRegister, then another toggle, the next Update logs nothing.